The Concepto model's backing fields and a helper method have meaningless names like wN7UuOeKNJ, clDUKwvjjx and pYqvZn1bdb. Nobody can tell what they hold without tracing the property that uses them, which makes the class hard to read and maintain. They should have descriptive names.

Concepto is a partial class spread over several files. The field holding the derived concept is called wN7UuOeKNJ, and it is written in the ConceptoDerivado property, reset to null in both constructors, and cleared during the main call of the parametric resolution. The comment behind ComentarioSobreLaSelecciónDeParámetros lives in clDUKwvjjx. The predicate used to filter TiposDePliego down to those with a matching sección de pliego is pYqvZn1bdb. I am renaming them to follow the existing underscore-plus-property-name convention already used for fields like _DocumentosAdjuntos: _ConceptoDerivado and _ComentarioSobreLaSelecciónDeParámetros. The predicate gets a verb phrase, TieneSecciónDeTipoDePliego.

This is a pure rename. Behaviour stays the same: the setters still skip undo and only notify the view, and the filter stays lazy. Every reference across the partial files has to change together or the build breaks. That means both constructors here, the field declarations, the property accessors and the resolution code. I'll also search for reflection or serialization that uses field names as strings, since those would break silently. After that, building and running the existing tests is the check.